The user enrollment worker brings in its HTTP client interface through a file-level alias, CoreIUserAgentClient, even though the Http namespace it points to is already imported. That extra name makes the code harder to read and looks unlike the surrounding workers. The worker should refer to the client interface by its plain name, with no change in behavior.

Right now UserEnrollmentWorker declares a using alias, CoreIUserAgentClient, for Syvanex.TeldaBex.Agent.Core.UserAgent.Http.IUserAgentClient. It uses that alias for the _client field and for the client constructor parameter. The file already has a using for the Http namespace, so the plain IUserAgentClient resolves to the same type. The alias was probably added once to resolve a clash with another IUserAgentClient. If that clash is gone, the alias is only noise. I'll drop the alias and use IUserAgentClient directly in both places. Everything else about the worker stays the same.

The risk is ambiguity. If another imported namespace, such as Kerberos, State or one of the other usings, still exposes a type named IUserAgentClient, the short name won't compile. I need to check that before I remove the alias. If a clash exists, a fully qualified name would be better than keeping the alias.

The constructor signature keeps the same type, so DI registration and callers don't need to change. No new test is needed beyond the build succeeding and the existing worker tests still resolving and constructing UserEnrollmentWorker.